The TCP client service has several misspelled or unclear names that make the receive path hard to read and search. The receive handler is called OnReceivetEvent. Inside it, the byte count for the next fetch is a local named llength, which sits right beside length and Length. HeartBeat names its request buffer bytestreanm, and one catch block names its exception eex. I want these renamed to clear, correctly spelled names, with the event still wired to the same handler in both places where the client is set up. Framing, logging and protocol behaviour must stay exactly as they are.

The receive handler is registered on tcp.OnReceive in two places: the constructor near the top of the class, and a second setup block further down that registers the same set of handlers again. Both refer to it as OnReceivetEvent. Inside the handler, pkgInfo.Length is copied into a local called llength. Next to it are length, the count of bytes still available, and the Length parameter. The loop runs while length is at least llength. Each pass subtracts llength, allocates that many bytes and fetches them. If pkgInfo.IsHeader is set, the bytes are parsed into rsp and llength becomes rsp.pack.Length minus ResponsePacket.HEADER_LENGTH. Otherwise the body goes to BaseParseCall and llength goes back to HEADER_LENGTH. After each successful fetch, IsHeader flips and the local is written back to pkgInfo.Length.

Nothing here is functionally broken. The trouble is that llength differs from length by a single letter in a loop where mixing them up would quietly corrupt the framing. The handler name also has a typo, which makes it awkward to find. I will rename the local to needLen, because it holds the number of bytes the next fetch requires. The handler becomes OnReceiveEvent.

I am only renaming, not reworking the loop, for example by dropping the local and reading and writing pkgInfo.Length directly. The current shape copies the stored value once, uses it for the length check, the allocation, the fetch and the copy, and writes it back only after a successful fetch. Changing that order would change behaviour on the path where Fetch does not return Ok, and on the path where needLen goes negative and rsp is reset. Both paths should stay exactly as they are. A rename touches neither of them.

Since the handler is attached in two places, both registrations have to use the new name, or the project will not compile. That helps, because the compiler will point out any reference I miss. I still need to search the rest of the project for OnReceivetEvent, in case it is referenced outside this class. The method is private, so probably nothing else uses it. Every use of the local inside the method has to change together. That covers the loop condition, the subtraction, AllocHGlobal, Fetch, both byte arrays with their Marshal.Copy calls, the negative-length check, the reset to HEADER_LENGTH and the write-back to pkgInfo.Length.

The other two renames are small. In HeartBeat, bytestreanm becomes body. It holds what Parse.Req(11004, ...) returns and is then passed to Send, and the log line does not change. In the catch near the end of the response handling, eex becomes ex. The ErrorFormat call keeps the same format string and still logs the command, code, Source and Message. The Chinese log text stays as it is.

For tests, the goal is to confirm nothing moved. One test should feed the receive path a header and a body that arrive in separate OnReceive calls. Another should feed a run of several complete packets at once. Both should check that BaseParseCall receives the right body bytes and that pkgInfo ends up back in header state expecting HEADER_LENGTH. A third should send a header whose pack.Length is smaller than HEADER_LENGTH and check that the invalid-length log fires and rsp is cleared, as it does today. A heartbeat check should confirm Send still gets the bytes built for command 11004.